The date picker popup hands a date back and closes itself the moment it loads, before the user can pick anything. It sends the unselected minimum date, so the caller's field gets overwritten. The popup should return a date only when the user clicks a day. If the user cancels, the field should keep its value.

Right now the work happens in Page_Load, which InitializeComponent wires to this.Load. On every request it writes Calendar1.SelectedDate.ToShortDateString() into Session["Date"]. It then sets window.returnValue to "SubmitForm" through JSUtil.ExecuteBlock and closes the window with JSUtil.CloseWindow. On the first load nothing is selected, so SelectedDate is DateTime.MinValue. The opener submits and reads that placeholder. The code comments already admit this ("With no selection this is DateTime.MinValue", "closes this popup on every load"). A user can never actually pick a day.

The fix is to move the same body into a Calendar1_SelectionChanged handler and wire it to Calendar1.SelectionChanged in place of Load. I prefer this to guarding Page_Load with IsPostBack or a MinValue check. A postback for month navigation would still fire Page_Load and close the popup with a stale or empty date. SelectionChanged fires only on a day click, which is exactly the intent.

The test should check two things. A fresh open sets no "SubmitForm" return value. Posting back a day click, with the argument being days since 2000-01-01, sets it for different days.